The level-based HSV binding breaks in two situations. When no enabled binding is set up, OnChange fails on a null reference. When the bound level is at or above the number of configured HsvParams entries, it throws out-of-range. Both should work: skip the disabled check when nothing is bound, and accept high levels.

OnChange reads this._enabled.Value unconditionally to decide whether to show HsvDisableValues. Views that never bind an enabled source leave _enabled null, so the binding dies before it reaches the level logic. I treat a missing enabled source as "enabled" by guarding with a null check. I don't require every view to supply a dummy source. The disabled path itself stays the same.

The level guard rejects paramLevel < 0 and also paramLevel >= HsvParams.Count. The second condition is what blocks levels past the end of the list. I keep the negative check, since that is always a bad value, and drop only the upper bound. The exception message still prints the count, which is fine as diagnostic context.

The code after this reads _helperTypeIndex and probably indexes HsvParams by the level. I still need to check how that code uses paramLevel, so a level beyond the last entry resolves to something sensible, such as the last entry, instead of failing there. Tests should cover three cases. First, _enabled null gives no exception and normal level handling. Second, a level equal to or above Count gets past this guard. Third, a negative level still throws IndexOutOfRangeException.